Profile attributes that take their default from another attribute come out wrong. A dependent attribute is built before the attribute it defaults from, so it cannot pick up that value, and the plain attributes are only built afterwards. Attributes should be resolved in dependency order, and none should be dropped. Separately, checking whether a workspace is recent crashes when the recent-workspaces lookup returns no result. That case should simply mean "not recent".

Right now the defaulting-chain loop is seeded with every definition whose DefaultSourceId is greater than 0, so it starts at the dependents. Only after the chain loop finishes does the final foreach build the definitions with DefaultSourceId <= 0, which are the sources. That is backwards: when a dependent is processed, its source has probably not been built into result.ProfileAttributes yet. I will seed the loop with the roots (DefaultSourceId <= 0). The existing next-level logic then walks outward through the dependents, so each level should see its sources already built. The final foreach then becomes a catch-all. It builds any definition that has no matching ProfileAttribute in result.ProfileAttributes yet, compared by Definition. This covers a definition whose source is missing from the set, or one caught in a cycle, which the chain walk would never reach. I take a ToList snapshot before iterating because the loop body adds to result.ProfileAttributes. Tests should cover a chain of two or more levels that resolves in order, a dependent with a missing source that still appears once, and no duplicate attributes.

CheckIfWorkspaceIsRecent reads .Result directly. When GetRecentWorkspacesImpl fails, Result is probably null and FirstOrDefault throws. I will check HasResult first and return false when there is no result. A test should pin down that a failed lookup returns false without throwing.